The enemy damage-colour code keeps the health ratio in a variable called `temp`, so a reader has to work out what the value means. The variable should be renamed to say that it is the enemy's current health as a fraction of its starting health, and behaviour must stay the same.

When an enemy is damaged, the code sets `DAMAGED_COLOR`. It then divides `healthTracker.hitPoints` by `startingHitPoints` as floats and builds a base colour that shifts from red toward blue as health rises. The comment spells the ratio out with an example, but the variable name `temp` says nothing. I am renaming it to `normalizedHealth`, which matches what the comment describes. The rename is local, so nothing outside this block depends on the name.

I am not fixing the divide-by-zero that the comment mentions, and I am not changing the colour formula or the fade timing. This is a readability change only, in line with the similar renames of `pubColor` and `enabled` elsewhere. Because behaviour is unchanged, a test would only need to check that 25 of 100 HP still gives a base colour of (0.75, 0, 0.25).